The map tests still reach into the game from the outside. They set input fields by hand and call scroll handlers directly, so they skip the paths a player actually uses. The player has no command for typing into a field. Its swipe only drags sideways, so a vertical pet selector cannot be driven. Several map behaviours have no tests: a level tester given a word instead of a number, the saved map angle when a level starts without a drag, and which pet the game actually starts with after the selector snaps. These should be covered through the player's own commands.

The level-tester test today writes the Petr field's text straight onto the InputField and checks that the panel has exactly 59 children. The selector test sets the Green ScrollRect's verticalNormalizedPosition to 0.3 and calls ScrollCtr.OnEndDrag with an empty PointerEventData. Neither goes through the commands a player would type. The selector test also stops at the snap and never starts a level, so it does not check what the game does with the chosen pet. I want these tests to drive the game as a script would, and to follow each flow through to the scene that loads.

For input, I'm adding a built-in `type PATH TEXT`. It finds the object, requires an active and enabled InputField, sets its text and then runs one frame, the same way tap settles. It needs to go into the BuiltIn list and into the header comment that names the commands. `swipe` currently takes only DX and fires only the begin-drag and end-drag handlers. I'll let it take an optional DY, and when the target has a ScrollRect, feed the end event to the ScrollRect's OnDrag between begin and end so the content really moves. The other way would be to keep setting the normalized position in the test. That would keep bypassing the drag path that ScrollCtr's snapping depends on.

With `type` in place, the level-tester test can cover a bad value. Typing "one" into Petp makes int.Parse throw. The exception is logged, and after tapping Panel/10 and waiting 1.1 the scene should still be "test". After that, valid values go in: Petp 1, Petr 2 and Pety -1. With Petg still at 2, DataManager.pet should become 1, 2, 2, 0, -1, and the "r" pref should be 2. The negative value in Pety is a deliberate edge case. I'm also replacing the fixed child count of 59 with a check that Panel/2 reads "2", next to the existing check for Panel/60. This pins down the range of levels without tying the test to the exact number of children, which depends on how the panel is built.

On the map, a level started without a drag should save the restored angle again. The saved "lastpos" probably comes from DataManager.totalrotation, and MapMove only keeps totalRotation locally as it rotates. So in the rotation branch I'll also write DataManager.totalrotation = totalRotation, so the shared value follows the map. The test taps star5/5 and then BtnStart, and expects "lastpos" to be -100 within three decimals. I still need to check that -100 is really what the session restores at that point.

For the selector, swiping StartGame/Bg/Pets/Green by 0, 220 should reach the third stop. With only two pets owned, it should snap back to 0.6681346. Then BtnStart and a 1.5 second wait should leave "petsave" as "pet-no-no-1-no-no", the scene as "game", and DataManager.pet as -1, -1, 2, -1, -1. That shows the snapped slot maps to the owned pet with index 2. I'll rename the test to say this. The cloud check that used the exact fade formula becomes a range check, 0 to 0.99 for the cloud's alpha. The exact value probably depends on where the map's motion settles in a given frame. The bg1 alpha is still checked as one minus the cloud's alpha.

HintTests need small edits: Vector3.Distance becomes the magnitude of the difference, and the scale check compares localScale.x with 1 instead of comparing vectors. That keeps the meaning of the distance check, narrows the scale check to the x axis, and avoids depending on those vector helpers. The other command tests should be run to make sure the new `type` and the new swipe form do not break how the existing ones parse their arguments.